The app-info server address is hard-coded in several places in the main page, both for the version web view and for fetching the interface. Changing hosts for testing or deployment means editing each literal. The server base should be set in one place. Separately, the web view navigation handler declares the wrong event-args type for a navigating event and should be fixed.

Right now MainPage builds two URLs from the same literal host. The constructor sets versionwebview.Source to the appinfo.php page with the build string, and GetInterface calls WebRequest.Create on appinfo.php?getinterface. The host is the same in both, so changing it needs edits in both spots and is easy to get wrong. The static AppGlobals class already holds shared settings such as Name, so I'm adding an AppInfoServer property there, defaulting to the current host, plus a ScriptsServer default for the other host. Both call sites then prefix the path with AppGlobals.AppInfoServer. The base has no trailing slash and each path starts with "/fence/", so the joined URLs come out the same as today's.

While I'm in this file, WebViewNavigating is typed with WebNavigatedEventArgs. A handler for a Navigating event needs WebNavigatingEventArgs, so I'm correcting the parameter type. The .apk check on args.Url stays as it is. Where this handler gets wired up needs a look. Other places that still hard-code either host probably need the same treatment. A test should check that both URLs are unchanged with the defaults and follow an overridden AppInfoServer.